The Telnet client in the access engine explains its constants, parser state and helper methods with plain `//` line comments. Editors don't show these in hover tooltips, and documentation tooling doesn't pick them up. Its callable methods (Login, WriteLine, TerminatedRead and Read) have no description at all, so a caller has to read the bodies to learn what each returns and how long it waits. The class should be documented the same way as the rest of the engine, with each member described where tooling can show it. Behaviour must not change.

TelnetClient wraps a TcpClient and its NetworkStream. It keeps received text in a StringBuilder and runs a small negotiation parser whose state is tracked in `_state` and `_verb`. The timing constants `TerminatedReadTimeoutMs` and `ReadWaitMs` and the `_state` field each carry a one-line `//` comment. The private helpers Take and Answer have multi-line `//` comments above them, and Fill has a one-line one. The members other code calls (Login, WriteLine, TerminatedRead, Read) have no comment at all. The information is there, but it is in a form that tooltips and documentation generation ignore. The one part a caller most needs is missing entirely.

The need is consistency and discoverability. Neighbouring engine types are getting `<summary>` blocks in the same pass: the validation error enum, the time-sync delivery mode enum and the device information interfaces. This class should match them. I could leave the private members' `//` comments alone and only document the four callable methods. But that would leave two comment styles side by side in one small class, and hovering over `_state` or `Take` inside the class would still show nothing. I'd rather convert every existing comment to a `///` summary, keeping its wording, and write new summaries for the four undocumented methods.

The new summaries have to say exactly what the code does, not what it is hoped to do. Login computes a deadline from `timeoutMs` and returns whether `Take(">", ...)` finds the prompt before that deadline. It probably answers the user and password prompts before that. I'll check the middle of the method against the wording "answers the login and password prompts". WriteLine sends ASCII text followed by "\r\n", so "sends the text and a line end" is enough. TerminatedRead falls back to TakeAll when Take returns null. That happens after `TerminatedReadTimeoutMs` or when the connection closes, so the summary must say it returns what arrived when the terminator does not come. Read calls `Fill(ReadWaitMs)` first, so it waits briefly for the first bytes. I'll avoid stating the exact duration in the summary, since the constant's own comment already carries that.

A few details need care. Summary text must be well-formed XML, so I'll keep literal angle brackets and ampersands out of it. That is one reason the Login summary says "command prompt" rather than quoting the ">" character. The reasoning in Answer's comment is useful to maintainers: DONT and WONT need no reply, because only SuppressGoAhead is ever agreed to. I'll keep it intact inside the summary rather than shortening it. The class is internal, so these docs serve maintainers and IDE tooltips more than a public reference. They are still worth having for the people who call it from the engine.

Nothing else has to change for this class. No signatures, constants or logic move, and the `TerminatedReadTimeoutMs` and `ReadWaitMs` values stay where they are. The related interface edits elsewhere change members, which is a separate concern. I'm not touching anything here in response to them.

A test has no new behaviour to pin down. The useful check is that the project still builds cleanly and the XML comments are well formed. If documentation file generation is enabled, there should be no new malformed-comment warnings. Existing tests for TelnetClient, if there are any, should pass unchanged. Any check of Login's true-on-prompt result, TerminatedRead's fallback, or Read's brief wait should come out the same as before.